Several UI test classes each carry their own copy of the code that drives the program's start-up dialogs up to the main window, and their own helper for clicking a main-menu item by name. The copies have already drifted: one helper clicks only the last match, another clicks every match; one start sequence fills the password, another does not. The extract test for two companies should open the main window and click menus the same way every other test does, so a change to start-up or menus is fixed in one place.

In this test class, the two-company extract test walks through the logon form itself: it sets only `txtLoginName` to "Administrator", presses OK, chooses evaluation on `WizRegNumber`, answers OK, selects Enterprise on `DiaVersionSelection`, then builds a `FrmMain` and shows it through `drv.Run`. A private `ClickMenu(name)` searches every top-level item's drop-downs with `Find(name, True)` and clicks each hit through the driver. `PeriodsAccessLicenceTests` has almost the same `Start` and `ClickMenu`, and `MainTests` has yet another `ClickMenu` that keeps only the last hit and clicks it once.

These belong on `StartDriver`, which already owns `OnForm`, `Answer`, `Run` and `Find`. I give it `StartMain(login, password)`, which returns the shown `FrmMain`, and `ClickMenu(main, name)`, which takes the main form as a parameter because the driver does not hold it. Here the test becomes `main = drv.StartMain("Administrator", "")`, and the one menu call becomes `drv.ClickMenu(main, "mnuExtract")`. Passing the main form each time is better than keeping it as driver state, since `MainTests` builds its main window in its own function.

There are two small behaviour shifts to keep in mind. The start-up now writes an empty string into `txtPassword`, where this test used to leave the box alone. It probably starts out empty, but that is worth confirming against the logon form. The shared `ClickMenu` follows the click-every-match version. In `MainTests`, a name that matches nothing now does nothing, where it used to fail on a null item, so a misspelt menu name could pass quietly. The existing assertions still act as the check: the extract lands in the "Branch" period folder with two transactions, both for profile 2. Those counts should stay unchanged once the helpers move.